When a call to the application server times out, the client wrapper quietly runs it a second time on a fresh connection. For EjecutarSQL and AS_ApplyUpdates this applies the same write twice, because the server usually finished the first one. A timed-out ProgramLogin also returns 0, so callers think they are logged in. Large results, such as a text value of 100000 characters, cannot come back over the channel at all. A timeout should reach the caller as an error, with the write applied only once, and large replies should arrive intact.

Right now the wrapper's EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer and send the same request again through com. A WCF timeout only means the client stopped waiting. The server keeps working and usually commits. So the retry runs an INSERT or a delta a second time. ProgramLogin's timeout branch fills p_txtError but returns 0, which callers read as success. I want both data calls to rethrow the timeout as a COMException, since that is what the COM callers already handle as a failure. I want ProgramLogin's timeout branch to return 1, matching its other error returns.

I considered keeping the retry and making it idempotent instead. The client has no way to know whether the first attempt committed, and arbitrary SQL has no request id to deduplicate on. Surfacing the error is the only honest option. The caller can check the data and decide what to do.

To test this I need a call that really times out while the server still does the work. I'll create a table lenta with an AFTER INSERT trigger that runs a recursive count up to 10000000, so each insert takes a noticeable while. Then I'll shorten the client's wait to half a second. The client exposes no setting for that. I'll read the private com field by reflection and set OperationTimeout on it as an IContextChannel. That is a test-only reach into internals, and it breaks if the field is renamed, which is acceptable here. After the expected COMException, the test counts rows in lenta and must see exactly one. That proves the request was not replayed. I'll run the check against both EjecutarSQL and AS_ApplyUpdates.

For ProgramLogin, I'll set a one-tick timeout and assert the result is non-zero. After a timeout the channel is probably faulted, so the test opens a fresh client before continuing with the existing login assertions. The later data assertions likewise reuse a channel that has just timed out. I need to check that a WCF timeout leaves the channel usable for the follow-up Filas call, or the test should reopen the client there too.

Separately, the binding in ServiceWrapper uses the default limit on received message size. A large reply fails, so I'll raise MaxReceivedMessageSize to int.MaxValue. The test selects printf('%.*c', 100000, 'x') and checks that the returned string is 100000 characters long. The same constructor is also switching to SecurityMode.Transport with no client credential. That means the server side and the test host probably have to offer a certificate trusted for the host name, and I still need to look at how the tests start their server so that both ends agree.